In the dictionary picker, ticking a second child under a parent that needs a separator (such as "钙化病变|请选程度") produces a broken entry like "钙化病变重度" instead of "钙化病变%重度". Unticking one child while a sibling is still ticked also leaves a stray bare parent entry beside the remaining merged one. Ticking and unticking children in any order should keep one correct "parent%child" entry per ticked child, and return to the bare parent name only when the last child is unticked.

When a child is checked, the handler looks for an existing entry for the parent. If it finds one, it rewrites it as parent plus child, with "%" between them when the parent's raw text differs from ProcessText's result. If the parent entry has already been turned into a merged entry by an earlier sibling, the else branch appends sPNDictName + sNDictName with no separator at all. That entry is wrong, and the uncheck path, which searches with "%", can never find it. On uncheck, any matching merged entry is always rewritten back to sPNDictName, so with two children merged the result holds both a bare parent and the sibling's merged entry.

I'll make the append branch choose the separator the same way the other paths do. On uncheck, I'll look at the parent's other child nodes: if any is still checked and its merged entry, built with the same separator, is in m_ResultList, I drop this entry; otherwise I restore the bare parent name. The node being unchecked should already read as unchecked by then, so it shouldn't count itself, but that is worth confirming. A test should walk through the full sequence: parent, first child, second child, untick and re-tick the second, untick the first, untick the second, untick the parent. It should check the joined result after each step.